The Java add-on host client has two faults. It starts the Java host from whatever the current directory happens to be, so "ufc.jar" can fail to be found. It also crashes on shutdown when it never connected to the host. Launching and shutdown should both work no matter where the app is started from and whether a connection was ever made.

Right now this client launches "java.exe" with "-jar ufc.jar" and leaves the working directory unset. The relative jar path therefore resolves against the process's current directory, not the application folder. When the app is started from a shortcut or another folder, the jar probably isn't found, and the host never comes up. Shutdown() stops aliveTimer and then calls client.Invoke("shutdown") every time. If the host never answered, that call throws during teardown.

The fix is to set the process WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory. The sibling launcher needs the same line on its javaw.exe start. I prefer this over building an absolute path in Arguments, because the jar may also look up relative files. I also guard the invoke with the existing connected flag. ShutdownUFC elsewhere gets the matching check on canUse. Tests should do two things: call Shutdown without ever connecting and expect no exception, and check that the jar resolves when the current directory differs from the base directory.